In the continuous highlight editor, two event handlers still carry designer default names, checkBox1_CheckedChanged and colorCombo1_SelectedValueChanged. Those names don't say which control they serve. The handlers should be named after their controls so the form code is readable and easy to maintain. The editor's behaviour must not change.

The form has a handler that enables or disables cbFrameColor based on cbSameFrameColor.Checked, but it is named checkBox1_CheckedChanged. Another handler writes cbAxisColor.SelectedValue into Highlight.BarAxisColor, but it is named colorCombo1_SelectedValueChanged. These names probably date from before the controls were renamed. I will rename them cbSameFrameColor_CheckedChanged and cbAxisColor_SelectedValueChanged, which follows the control-plus-event pattern the other handlers here already use. The method bodies stay exactly as they are.

This is a pure rename, so the designer file has to change with it. The CheckedChanged and SelectedValueChanged subscriptions there must point to the new method names, or the build fails. I'm doing the same cleanup in the top-highlight editor, where cbCondition_SelectedIndexChanged becomes cbTopType_SelectedIndexChanged. No new test is needed. The build proves the wiring is right, and a quick manual check should confirm that toggling the checkbox still toggles cbFrameColor and picking an axis color still updates BarAxisColor.